The mapper classes that build tree leaves clutter every LeafNode call with casts such as (object) on strings and (int) on bytes or codes. They make the constructor calls hard to read and hide which LeafNode overload each call actually uses. I want these calls cleaned up without changing what any leaf holds or shows: the same keys, labels, class ids and display text.

Right now the mappers wrap arguments before handing them to LeafNode. In this file, the variable name (new string(expr->Name)) and the "True"/"False" text for the persistence flag are cast to object. The display text for VariableCode goes through expr->VariableCode.ToString() and is also cast to object. In other mappers, bytes and sbytes such as the choice value, the language, the flags and the id are cast to int before they become the class id. None of this changes the value. A string already converts to object, and byte or sbyte already widen to int. So the casts are probably just noise, and I want to drop them across the mapper set rather than leave some files cast and others not.

The real risk is overload resolution. LeafNode seems to take both an object value and an IntPtr, and a string plus object or int forms. Removing a cast must not make a call bind to a different constructor. I still need to check the LeafNode overloads for each call shape before I trust that. I keep the (int) in the folding-expression mapper, where CodeOfExpression may not convert implicitly. A test should build the node trees from these mappers and confirm each leaf's key, label, class id and text match what they were before.